When a user presses the save or save-as shortcut in Project, or in the other Office hosts this add-in supports, the keyboard hook runs each host's own save handlers. The shortcuts should behave the same way saving through the application does, so that save behaviour is consistent everywhere.

At the moment the keyboard hook's save and save-as shortcut handlers in MSProjectEventsProcessor are wired to the processor's own OnDocumentSave and OnDocumentSaveAs. The same pattern is repeated in the processors for the other hosts. So each host's shortcut path can drift from the add-in's common application-level save logic. The parent already has OnAppSaveDoc and OnAppSaveAsDoc. Pointing m_saveDocumentHandler and m_saveAsDocumentHandler at m_parent routes keyboard saves through that single shared path, which is better than patching each local handler.

Those parent methods have to match the OfficeShortcutEventHandler signature. They also have to be reachable, internal or public, so that is worth checking. Once this is done, the local OnDocumentSave and OnDocumentSaveAs may have no remaining callers, and I'll check whether they can go. The open and close shortcuts stay on their local handlers. A test should press the save and save-as shortcuts in each host and confirm the parent's logic runs just once.